UAAttributePoint.Equals ignores IndexRangeList. Two points that address different index ranges of the same node and attribute therefore count as equal, yet they convert into different UAAttributeArguments. Points that differ only in their index ranges should compare unequal. This keeps equality in line with what the point actually addresses and with the arguments it produces.

Right now Equals checks the type, base.Equals, NodeDescriptor and AttributeId, and leaves IndexRangeList out. A comment says GetHashCode leaves it out too. The conversion to UAAttributeArguments passes IndexRangeList through, so two points that Equals calls equal can turn into different arguments. A comment there already admits this mismatch. The fix is to add a comparison of IndexRangeList using UAIndexRangeList's == operator. I probably need to check that this operator is overloaded to compare by value and handles nulls, because reference equality would make equal ranges compare unequal.

I am leaving GetHashCode as it is. Adding a condition to Equals only makes equality stricter, so points that stay equal still hash alike and the hash contract holds. I will rewrite both comments to match. A test should check that points differing only in IndexRangeList are unequal, and that points with equal range lists, including both null, are still equal and share a hash code.